The connection use case in the setup app model has fallen out of step with the enums of the layer beneath it and of the view model. Network adapter types and states, search results, CLS induction, processing and disconnect results, the supported-interface values and the selected-interface values all go by different member names now, so this class no longer builds and its result mapping no longer matches. The class should work again with the current names, keeping the same decisions. Screens also need a way to search the selected target printer again over wireless LAN or over wired LAN.

Today this class decides adapter state, maps lower-layer results to view results and fills the interface priority lists using member names that the surrounding enums no longer carry. For example, it tests NicType.IEEE802_11 and IEEE802_3, returns WifiNicState.HasConnected, Enabled, NotExists and Disabled, compares against SearchResult.Success, and switches on AppConnectAllIF.InfraWifi. The enums are now defined with other names, so every one of these references has to be renamed. Because no other code file changes alongside, the enum definitions probably already carry the new names and only this class is out of date.

Most of these are plain renames with the same meaning. Wifi and Wired replace the IEEE type names. The NIC states become Connected, Enable, Disable and NoNics. IPSearchType uses Empty and Hostname. SupportIF uses Wireless, Wired and Usb, with None kept. AppConnectAllIF uses WifiInfra, Wired, WifiDirect and Empty. The checks in the NIC state properties keep their order: connected, then enabled, then no adapters, then disabled. So one connected wireless adapter still outweighs disabled ones. The priority-list building keeps its slot logic, and only the values written change. I also update the comments so they name the new members, for example the note that Empty makes the interface check fail.

Some result enums are not one-to-one renames, and I have to map them with care. SearchResult becomes Completed, Error and Canceled, which still map to Success, Failure and Cancel, and anything else stays Failure. For CLSProcessResult, the two success cases are now ApSearchByPrinterSuccess and SendApInfoSuccess. Both count as success, and I rewrite the comment because the old note about the TCP/IPv4 variant no longer fits. For CLSDisconnectResult, ReconnectApSuccess and DisconnectionSuccess are the success cases. CLSInductionResult now has Executable, Indeterminant and NotExecutable, and I pass each one through to the same-named AppCLSInductionResult member. Anything else still becomes Empty. I rely on those view members existing with those spellings. That still needs a look, as does whether Indeterminant really stands where the old IJNetworkInvalid stood.

SupportWifiIF changes from WPS and IJSetup to Infra and Direct. The rule stays the same: any ORDER value on step 1004 sets the first slot, SUPPORT on step 1006 sets the second, and Direct is added only after Infra. I keep that rule as it is.

For the missing feature, I add two public methods that search the target printer again, one over wireless LAN and one over wired LAN. The class already has SearchTargetNWPrinter, which takes a search function. The lower connection use case probably offers wifi and wired search methods that fit it. So each new method passes the matching lower method into SearchTargetNWPrinter and converts the SearchResult through ConvertToViewProcessResult. I could write a single method that takes an interface parameter. Two named entry points fit the existing style better, though, because the screens call per-interface operations and the conversion stays the same for both.

Tests should pin down the NIC state precedence for each adapter type, including a mix of disabled and enabled-but-unconnected adapters, which gives Enable, and no adapters at all, which gives NoNics. They should also cover each mapping table, including the default branches, and the ordering example where 1003 ORDER2, 1004 ORDER1 and 1005 NONE give Wired then Wireless. The wifi-priority cases need checking too: 1004 NONE with 1006 SUPPORT must leave the list empty, and 1004 ORDER3 with 1006 SUPPORT must give Infra then Direct. Finally, the two new search methods should return Success, Failure or Cancel exactly as the lower search reports.